Explore-mode interactive videos have no test coverage. The existing tests only exercise the ordinary choose-and-pause flow, so nothing shows that an explore video plays as intended. It should start from its index alone, without asking for a last point. It should download its cut scene. Its choice should open while playback keeps running, and picking a branch should play the cut scene before jumping to the target episode at its start position. The choice should then close by itself when its window ends. The timed window also depends on the player's position staying accurate. Resuming a player that is already playing must not lose the time it has run.

The current tests drive the normal interactive flow. The player pauses on a choice, the test executes an action, and it checks the queued next episode through a reflection helper, `NextQueuedTvId`. That helper reads the private `mCurStatus` from the center module and returns only `mNextPlayStatus.mTvId`. That is enough when the only question is which episode comes next. For an explore video I also need to know that the queued step is a cut scene and where its follow-up starts. A bare tv id can't answer that.

I'll widen the helper so it returns the whole next `PlayStatus`, and rename it `NextQueued`. The existing assertion becomes `NextQueued().mTvId` and checks the same thing. I could add a second helper for the explore case, but it would repeat the same reflection lookup. Returning the status lets each test pick the fields it cares about.

The new test stages an explore package in the debug directory and starts qpId 2000300. It waits until the provider is in interact mode on that tv id, then asserts that the mode is `ExploreMode`. It then asserts that no `last_point` request for 2000300 was made, because explore starts from the index alone. Next it waits for the cut scene mp4 to appear under the persistent data path and for the center to report a local cut scene path. Once the choice shows, the manager must not be paused. After executing the first button, the X values should contain `x:1`. The queued status should be of type `CutScene`, and its next status should be tv id 2000304 at start position 2000. Finally, the choice has to close on its own within the wait. A `finally` block deletes the package and returns to the main page, so later tests are not affected.

The timed close exposes a player problem. Resume currently checks only that the position is before the duration. If it is called while already playing, it resets `mLastPlayTimestamp` to now. The time since the previous base is not folded into `mLastPausePosition`, so that stretch is dropped and the position slips backwards. Explore mode keeps playing while the choice is open, so a redundant resume is likely on this path. A position that keeps slipping back would make the window end late or never end. Guarding the resume with `!mIsPlaying` makes a resume while playing a no-op. The existing end-of-duration condition stays, so a Completed player is still never followed by a Started. The comment should say both reasons.

What needs pinning down is the explore behaviour end to end. That means no last-point request, the cut scene fetched, the choice shown without a pause, the branch routed through the cut scene to the right episode and offset, and the choice closing by itself. The waits are generous timeouts rather than exact timings, so the test checks that things happen without depending on precise scheduling.